In the arena panel, the "next tier" label shows the correct start score only the first time it is filled. If the enemy list is refreshed with more points, it keeps showing the old threshold. It should follow the player's current bracket on every refresh.

Right now labs[24] gets the template strList[21] once, when the strings load. Later the reward loop rewrites it in place with labs[24].text.Replace("%d", ...). After the first refresh the label no longer holds "%d", so each later Replace finds nothing to change and the first number stays. The fix is to keep the template in a field, strNextTier, set at the same time as labs[24]. The loop then always builds the text from that field and never from the label. I could reload the whole string list instead, but keeping one template field is smaller and works the same way as strTips1 and strTips2.

The rank panel has the same fault with labs[8]. I'll change it to build from _strList[3], and also switch the stone icon and stone count back on when a stage gives stones. The test should call SetEnemy twice with different points. It should expect "[3E89C7]500[-]" the first time and "[3E89C7]1000[-]" the second. A top-bracket call in between should hide the label.